Right now the test host's UI lookup can only reach the first active child with a given name. A list whose copied items all share one name therefore exposes only its first item to tests, and the UI dump prints the copies as identical paths. Tests need to address each copy of a list item by name and position, and the dump should print exactly the paths that lookup accepts.

Today FindUI splits the path on '/' and, at each level, takes the first child whose name matches and whose gameObject is activeInHierarchy. AddLines builds each dumped path from the child's name alone. With sibling copies of a list item, the later copies cannot be reached, and the dump lists several lines with the same path and no way to tell them apart. I'll let a step carry an optional "#N" suffix meaning the Nth active match counting from 0. A bare name means index 0, so every existing path still resolves as before. In the loop I decrement a skip counter only when the name and active checks have already passed, so inactive siblings are never counted.

AddLines has to count the same way. It should keep a per-name counter for each parent and append "#n" only when n > 0. I still need to check that AddLines skips inactive children before it counts them. If it does, every dumped path feeds straight back into FindUI. Two limits remain. A literal '#' in an object name would break this. A non-numeric suffix makes int.Parse throw. A test should dump a list, then look up its second item through the suffixed path, and check that this returns a different object from the plain name.